The "add a view to a tab" dialog has ten layout buttons (Dispo_Vues_0 to Dispo_Vues_9), but the tab parameters keep the chosen layout only as a bare number. Code has to guess what each number means. The layouts need readable, shared names that match the button order, so the number stays meaningful.

Today POOngletParametres.DispositionVuesOnglet holds an integer, and the meaning of each value lives only in the order of the buttons and images in PODlgAjouteVueDansOnglet. Anything that has to split a tab into views must rely on magic numbers from 0 to 9. I want one enum in POParametres, next to the other parameter enums such as E_TypeLissageCourbe, with one member per button and values starting at an explicit 0. Then casting to and from the stored number stays exact. A comment ties the enum to the images and to DispositionVuesOnglet.

I am keeping the stored value an integer rather than changing the property's type. Saved tab parameters probably hold the number already, so keeping it avoids breaking them. The member order must never change, because reordering would silently remap every layout already saved. Callers that switch on raw numbers still need a look, so they can use the names instead. A test should check that each member's value equals its button index: E_Simple is 0, E_5_4V1HBas is 9, and there are exactly ten members.